Several private value-holder classes inside ILInterpreter have names that say nothing about what they hold. The class that wraps a boxed pointer and does pointer arithmetic has a generic factory-style name. So does the class for single-precision float arithmetic. The holder that wraps an arbitrary object, and the one that adds memory barriers around reads and writes, are named just as vaguely. Anyone reading the interpreter has to open each class to learn its role. I want each of these holders to carry a name that states what it represents. Behaviour must stay exactly as it is today.

The pointer holder is currently called CompareFactory2. It is a sealed partial class derived from NumericValue, and its parts are split across at least two files. One part declares the fields valueType and boxedValue and the static CompareMixed. The other part holds Add, Subtract, Dereference and the conversion overrides. Add and Subtract pick whichever operand is a CompareFactory2 and take the pointee type from it. They branch on GetTypeCode() == TypeCode.UInt32 to choose a 32-bit or a 64-bit path, and they return a fresh holder wrapping Pointer.Box of the computed address. Nothing about it is a factory, and nothing about it is mainly comparison, so I am renaming it BoxedPointer. For the same reason, CompareFactory becomes SingleConstant, because it holds a float and does single-precision Add, Subtract, Multiply, Divide and Negate. BinaryFactory becomes ObjectValue, because it wraps an object and reports TypeCode.Object. ValueBox becomes VolatileValue, because its doc comment says it puts a full barrier after every read and before every write.

The cause is purely naming. The old identifiers look like leftovers from some earlier grouping and do not match what the classes do. I am not changing any logic. Only the type names, the constructor calls that use them, and the comments that mention them change. I considered adding explanatory comments and keeping the names, but every call site would still read "new CompareFactory2(...)" where a pointer is meant. The name is what a reader sees most often, so it has to carry the meaning. Merging or restructuring the holders is out of scope and would put behaviour at risk.

Because BoxedPointer is partial, every part has to be renamed together. If one part kept the old name, the compiler would treat it as a separate class. Dereference would then lose access to boxedValue and valueType, and the references between the parts would break. So I update both the declaration in this file and the one holding CompareMixed. I also rewrite the comments that name the type, such as "If neither is a BoxedPointer the cast throws InvalidCastException" and the matching summary on CompareMixed. The type tests and casts inside Add, Subtract and CompareMixed must use the new name, or they stop compiling.

Beyond these files, every place in the interpreter that constructs or tests for these holders needs the new names. That probably includes the opcode handlers that create float constants, pointer values and volatile wrappers. I still need to search the rest of the project for any use of nameof or of string type names that refer to the old identifiers. The classes are private to ILInterpreter, so no outside API changes, but internal string lookups would fail silently rather than at compile time.

I also need to confirm that none of the new names already exists as a nested type inside ILInterpreter. A clash with an existing ObjectValue or VolatileValue, for example, would either fail to build or, for a partial declaration, silently merge two unrelated classes. Since BoxedPointer and ObjectValue are declared partial, that merge risk is the one to rule out before building.

Tests should pin down that behaviour is unchanged. For pointer addition and subtraction, the result should carry the pointee type from whichever operand is the pointer, on both the UInt32 path and the 64-bit path. Dereference should return a holder of the same kind with the same boxed value. CompareMixed should still read the bits per the unsigned flag, as its doc comment describes. The float arithmetic should still compute in single precision, and Negate should still narrow a double operand before negating. The volatile wrapper should still return the wrapped value. A clean build of the whole project is the main guard here.